The prize-set test that saves and reloads a set goes through the real file dialogs, typing a path into them from a timer. That is fragile and depends on how the dialog looks. The test should check the save and load logic with a chosen path, without opening any dialog.

Right now the test clicks Button_SetPrizes, then hands Button_SavePrizeSet and Button_LoadPrizeSet to Harness.AnswerFile. That helper starts a 100 ms timer that searches open forms for a dropdown-style ComboBox and a button labelled Open or Save, types the path and presses the button. It depends on dialog internals and on button captions. If the dialog differs, the timer never matches and the test hangs. The test is really about what happens to the chosen file, not about the dialog itself.

So I'll call the form's SavePrizeSets and LoadPrizeSets directly with the path through h.Call. I'm assuming those are the methods the buttons run after their dialogs return; that needs a check. The click on Button_SetPrizes was only there to reach the dialog, so it can go. A short comment will say what is being stood in for. The test should still check that "Weekly" is written to the file, that the list is empty after removal, and that loading brings back exactly "Weekly". With no callers left, AnswerFile is deleted from the harness.